The named-entry map code allocates each new 36-byte entry through a helper called `csd`, and the header comment names it the same way. That name says nothing about what the call does. The allocator should go by its standard name, so readers recognise entry creation as a plain heap allocation.

When `NamedEntryFind` finds nothing for the name, the insert path calls `csd(36u)` to get a 36-byte block. It fills in the `std.@string` at +4 and copies the `ref_count_ptr` value into +28. It then links the block at the head of the map by storing the old head pointer at +0. The comment at the top of the class also says entries come "from csd". So `csd` works as the allocation primitive, but the name is unclear and hides that. I am renaming it to `@new`, escaped because `new` is a C# keyword. Adding a wrapper would leave two names for one operation, so I prefer the rename.

The rename has to reach the declaration of `csd` and every other call site in the project. I still need to search for all of them, and they are probably in other partial files of `Module1`. The argument, the cast to int and the entry layout all stay the same, so behaviour does not change. A test should insert a new name and then read back the same `ref_count_ptr` through `NamedEntryFind`.